The Star printer print routines report their outcome to the app window with the bare message numbers 39770 and 39769. A reader cannot tell which one means failure and which means success, and the numbers can drift from whatever the window's message handler expects. The print paths should post the printer's named error and printed messages instead. While in this file, a couple of needlessly wordy spots should be tidied without changing behaviour.

Both print routines retry up to the `Try < 5` limit. Afterwards they post 39770 to `App.AppWindowHandle` when `communicationResult.Result` is not `Success`, and 39769 when it is, then set `PrintReady`. Those literals stand for the printer error and printed notifications. I am swapping them for `Star.WM_STAR_Error` and `Star.WM_STAR_Printed`, so the sender and the handler agree through one definition and not two matching magic numbers. Before relying on that, I still need to confirm the `Star` constants exist and hold exactly 39770 and 39769. I also need to check how the receiving window procedure compares against them, so that nothing shifts. The mapping must stay as it is: failure goes to the error message and success to the printed message, with `wParam` 1 and `lParam` 0 in both routines.

The other edits are cleanups with no behaviour change. `ComPort_PinChanged` copies `e.EventType` into a local only to switch on it, so I switch on `e.EventType` directly. The `TEMPHR?` branch casts the constant 1 to byte inside a byte array initializer, and the constant converts implicitly, so the cast goes. A useful test would fake a failed and a successful communication result and check which message ID reaches the window handle, pinned to the numeric values the handler expects.